Monitor reads and writes go wrong when the caller's data is reused or when a run file request mixes screen types. An access ticket or a value array passed to the monitor is changed by the call. Using the same ticket again reads or writes a different place, and a value array comes back holding converted values. The run file request can also put a logic file in the wrong output slot, for example after a non-logic range that yields more than one file. Caller data should stay as it was after each call, and every file should land at its own output position.

Two faults sit in the loop that collects run data. The logic branch, for attributes that mask (& 0xFFF0) to 0x0B00 or 0x0100, stores its result at byPrjDataArray[i], the index of the screen entry. The other branch unpacks a blob that can hold several files and advances its own output counter, nCntRead. Once a range such as screens 5 to 6 has produced two entries, i and nCntRead no longer agree, so the logic data overwrites or misses its slot. It has to be stored at nCntRead. The same branch also does `continue` when GetLogicData returns null. That skips whatever follows in the loop and probably leaves the output position unadvanced. I want to keep the branch's normal flow and treat null as an empty buffer, so the loop body still runs and the storage position moves on even when nothing is found.

The ticket converters, ConvertAccessTicketArray, ConvertAccessTicketStruct and ConvertAccessTicketArraySymbol, take byTicket by ref and patch bytes in place. When a caller keeps a ticket and passes it again, the second call starts from bytes the first call already adjusted, so the read lands somewhere else. Because of the ref, I can clone the array at the top of each method after the length check: the caller gets back a fresh array and its own stays untouched. I prefer this to cloning at every call site, which is easy to miss. The array case also has a bit bug. byTicket[0] |= lowACheck merges the new low value into the old low bits instead of replacing them. The fix keeps the top two bits (0xc0) and puts lowACheck below them.

The write path has the same kind of problem. The loop that converts WriteDataArray for 16-bit data writes its results back into that array, so the caller's object[] changes. Cloning it before the loop keeps the input intact. Later code probably uses the local copy, but that still needs a look.

Tests should cover a range that yields several files followed by a logic entry, checking that the logic file ends up at index 2. They should read twice with one array ticket and one struct ticket and get the same values both times. They should also call ChangeCurrentValueSymbolArray twice with one values array and confirm it still holds the original values.